The MAC address lookup reports "00-00-00-00-00-00" when the ARP request fails, for example when the host is unreachable. Callers can't tell that apart from a real answer. A failed lookup should be reported as a failure, the same way other errors in this method are.

Right now the code calls Utility.SendARP and throws away its return value. It then checks whether macAddr is null, but macAddr is the buffer passed in, so that check probably never fires. When SendARP fills nothing, the buffer stays all zeros, as the existing comment says, and BitConverter.ToString turns that into six zero pairs that look like a valid result. SendARP reports success as 0, so I'll keep its return value and throw the same "Cannot get macaddress." exception when it is nonzero. I'll keep the null check alongside it. Throwing reuses the existing catch path instead of adding a second way to exit the method.

I still need to confirm what the catch returns. The updated comment assumes it returns null, and callers that relied on the zero string may need a look. A test should check that an unreachable address gives a failure, not six zero pairs, and that a reachable host still returns the hyphen-separated format.